The behavior settings page has a private helper named `Text` that reads a grid cell's trimmed string value. The page is a WinForms control, so it already inherits a `Text` property, and a method with the same name hides it. That can trigger a hiding warning and makes every `Text(row, ...)` call read as if it touched the page's own caption. Please give the helper a name that says it reads a cell, so the inherited `Text` property is no longer hidden. Saving, deleting and number parsing must behave exactly as they do now.

The page declares a static helper, `Text(DataGridViewRow row, string column)`. It returns the cell's value as a trimmed string, or an empty string when the value is null. The other readers build on it: `Int` runs `int.TryParse` on its result and falls back to 0, and `Dec` runs `decimal.TryParse` and falls back to null. The save path calls it for each tab: stage name, degree title, type text, action title and details, and positive action text. The delete confirmation also calls it to quote the violation's text in the `SrDialog.Confirm` message.

The page derives from `SrPage`, which is probably a `Control` subclass, so `Text` is already an inherited property. A method with the same name hides that member. The compiler probably flags this as hiding an inherited member, and inside the class a bare `Text` becomes confusing. A reader seeing `Text(row, "Text")` has to stop and work out that it reads a cell, not the page caption. The fix is to rename the helper to `CellText`, which describes what it reads.

I could mark the method `new` to silence the warning, but that keeps the confusing overlap and only documents it. Inlining the cell read at each call site would repeat the null-check-and-trim logic in many places. A plain rename is the smallest change and leaves behaviour untouched. This fits the wider tidy-up going on alongside it: alias removals in the forms page and clearer field and method names on the students page.

Every call site in this file has to move with the rename: the five save branches, the delete confirmation string, and the bodies of `Int` and `Dec`. Since the helper is private, nothing outside the file depends on the name. I still want a quick search for any other `Text(row, ...)` use I might miss, because an unrenamed call would fail to compile rather than silently bind to the inherited property. A test should check that the value semantics stay the same. A null cell must still give an empty string, surrounding whitespace must still be trimmed, and a non-numeric cell must still give 0 from `Int` and null from `Dec`, so `Dec(...) ?? 0` keeps defaulting deductions and points to zero. Confirming that the build produces no hiding warning for this member is worth doing as well.